Two controls on the in-level menu misbehave. Tapping "Next" does nothing even when the next level is meant to be available. The Focus button also shows up or stays hidden for the wrong camera focus setting. Players need "Next" to advance when it is active, and the Focus control to appear whenever the focus setting lets them aim the camera by hand.

In MainController, SceneUI_Menu_Next_OnClick only resets the UI and calls components.LevelManager.NextLevel(0f) when the sender's State equals BaseButton.ButtonState.Normal. BaseButton defines three states: Normal, Active and Disabled. The usable Next button is probably marked Active when advancing is allowed, so that check matches the wrong state. I'll gate on ButtonState.Active so the handler fires exactly when the button is live. Normal and Disabled taps should do nothing. Where the button's state gets set for each outcome still needs a look.

During setup, components.SceneUI.Focus.Enable is passed a condition that tests Settings.FocusType against FocusType.Focus or Mixed. The setting that means the player steers the camera themselves is probably Manual, so that condition is what should turn the button on. I'll check Manual or Mixed. Tests should cover three things. Tapping Next while Active advances the level, and tapping it while Normal does not. The Focus button becomes visible and clickable under Manual and Mixed and stays hidden otherwise.